The simulator's view models no longer build against the updated service contract. Event types now come as text rather than integers. Participant data nests the CoSachID under its customer data, and transfer time and status are no longer nullable. The views need to adapt so the simulator compiles and keeps matching participants to events.

The EreignisZeile record still types EreignisArt as int, but the event type now arrives as a string, so I change the record field to string. Anything that builds these rows or compares the art is worth a look afterwards, since it may still assume an integer. In the attachment projection, each Teilnahme is found by comparing tn.Daten.CoSachID with e.Kunde.CoSachID. The participant data now keeps that ID under Kundendaten, so the lookup becomes tn.Daten.Kundendaten.CoSachID. The match is unchanged: the first participation with an equal CoSachID, or null when the customer has none.

Related adjustments go elsewhere. DcEreignis.Uebertragungszeit and Status lose their .Value because they are no longer nullable. SelectedEmawDaten is renamed to SelectedData. A test should check that an event whose customer has a CoSachID still finds the right participant, and that an event without one gets a null Teilnahme.